When one mesh group fails to serialize during XZ writing, the error is swallowed. The group is silently dropped and the output comes out incomplete with no sign of trouble. The failure should reach the caller so broken exports are noticed and not shipped.

Right now MeshGroupToXzBytes wraps its work in a catch that swallows everything and falls through to return null. The loop that collects group bytes treats a null as "skip this group and its name." That keeps the byte list and name list aligned, but the caller never learns a group was lost. A mesh with null Normals, for example, simply vanishes from the output. I could add logging or a failure count, but the caller has no reason to want a silently partial export. So the catch should rethrow, and the trailing return null goes away. The failure then surfaces before any file is written.

The null check in the loop can stay as a harmless guard. Its comment needs rewording, since null is no longer the failure path. WriteMeshGroup probably goes through the same serializer, but I still need to confirm that. The test should build a one-mesh group, null out its Normals, and assert that WriteMeshGroup throws. I'll use ThrowsAny, because the exact exception type depends on where serialization trips.